Several names and comments in the main window's code say something other than what they mean, and a newcomer reading them is misled. The page colour, the machine-kind marker, the network scan time, the version-probe guard and a few local helpers are named after something else. Some comments describe old behaviour, such as the find limit and an "off" AI choice. Raw Windows numbers appear where named values already exist. I want the names and comments to match what the code actually does, with no change in behaviour, so the next change in this area starts from honest code.

This is a clarity pass, not a behaviour fix. Right now the window fills its gaps, the WebView2 default background and the dark title-bar colour from something called Air. The kind string "machine" lives in a constant called NetworkKind. The time of the last network scan is kept in _netAsked, which sounds like the time someone asked. Every one of these names makes a reader guess wrong. For each, I want a name that states the role: PageBackground, MachineKind and _netScanned. The values stay exactly as they are, so the "kind" field and the "<MACHINE>" row label the page receives keep the same text.

Some comments have drifted. FIND_MOST is described in both comments as a count of files walked. Since the inline comment says "before a find says they were not all of them", it is probably a cap on listed results, and I'll check where the find compares against it before I rewrite both comments. The _asking field is documented as a question waiting in the chat box. In this window it probably guards the AI version probe that AskAIVersion starts, so I'll rename it _probingVersions and redo the summary to match. The comment on _aiKind still mentions "off" and "the window's own state". The summary above it only talks about the first provider in AIs.All, so I'll trim the comment to "provider id". I still need to check that nothing assigns "off" to it.

In RestorePlace, the local function X reads like a coordinate but is really "integer from key or fallback", so IntOr fits better. The flag `was` becomes `maximized`. The parentheses around Screen.PrimaryScreen are redundant. The logic stays as it is: a saved rectangle is used only if it is at least 640 by 420 and some screen's working area intersects it. The max flag is read only in that case, and the window is maximised after Bounds is set, so un-maximising returns to the remembered place.

Renames alone would leave raw numbers elsewhere. The network enumeration passes 2 and 1 where RESOURCE_GLOBALNET and RESOURCETYPE_DISK are meant; RESOURCETYPE_DISK and RESOURCEUSAGE_CONTAINER are constants this file already declares. The device-notification handlers keep local consts for 0x8000, 0x8004 and the other message codes, and compare against 2 and 6 for the device types. I'll use the shared DBT_ names so both handlers use the same names. In DiskAsked, `sign` becomes `note` to match the Note field it is compared with. In the ELF reader, its word helper is also called Whole, the same name as the JSON helper here, so I'll call it ClassWord, since it picks a 32- or 64-bit width by class. The segment tuple there is named in a way that invites reading the fields in the wrong order, so I'll name them segOffset, segLma and segSize and recheck the load-address arithmetic after the rename.

The risks are mechanical. A rename can miss a use, or a named constant can carry a different value from the literal it replaces. I'll build, grep for leftovers of each old name, and compare every DBT_ and RESOURCE_ value against the number it takes over.

Tests should pin down that nothing observable moves. RestorePlace should still fall back per field for missing or non-integer keys, still reject sizes below 640 by 420 or off-screen rectangles, and still honour "max". The network JSON should still report an empty "asked" before the first scan and the dd.MM.yyyy HH:mm:ss form after it, with "kind" still equal to "machine". Volume arrival and removal, and query-remove handling, should behave as before. The ELF section load addresses should match those computed before the change.